The supplier invoice operation page (FrmNotaFiscalFornecedorOperacao) declares some of its members by hand in more than one part of the partial class. These include the product window's control fields and the TributacaoArgs property. Declaring them again alongside other declarations of the same class probably breaks the build with duplicate-member errors, or at least makes it unclear which declaration is in use. Each member should be declared exactly once, in one expected place, so the project compiles again and the page behaves as before. The product editing window must keep working as it does today.

In this file, FrmNotaFiscalFornecedorOperacao is one piece of a partial class deriving from WPGenerica. At its top it declares a protected TributacaoArgs property, followed by a region labelled "Auto Generated Controle". That region holds field declarations for the product window: windowProduto, hiddenProdutoPrimaryKey, txtProdutoEmbalagem, and a long run of PTextBox fields for discounts, freight, other expenses, ICMS, ICMS ST, IPI, PIS and COFINS. Below it the file continues with an "Outros Controles" region.

The region label says these fields are generated, yet they sit in a hand-maintained code-behind file. Other partial files of the same class are also shedding hand-written declarations: txtModeloVarios, gridProdutosNaoCadastrados, the "vincular" and "cadastrar embalagem" windows, NotaFiscalFornecedor, TabId and SubstituirReferenciasCadastrar. The same controls are probably declared in the page's designer partial too. Any member declared in two parts of a partial class is a compile error, so the fix is to keep one declaration per member.

I am removing the hand-written copies rather than the designer ones. The designer file is the natural home for control fields because it follows the markup. If I stripped the generated file instead, the next regeneration would put the fields back and the conflict would return. The same reasoning applies to TributacaoArgs. It is not a control, but it is clearly being declared somewhere else as well, so this copy goes. The region and property disappear together, and the "Outros Controles" region stays where it is.

The main risk runs the other way. Code in this class still uses these names, for example when reading txtProdutoIcmsValor or opening windowProduto. Every one of them must stay declared exactly once somewhere in the class after this cleanup. I still need to confirm that the designer partial (or whatever remains) declares each removed control with the same type: PWindow, PHidden, PEntitySearchField and PTextBox. A mismatch, for instance a PEntitySearchField redeclared as a PTextBox, would compile in some places and fail in others. TributacaoArgs also needs exactly one surviving declaration reachable from this class. Its type and protected accessibility should match how the tax calculation code uses it.

Beyond this file, the sibling partial files of FrmNotaFiscalFornecedorOperacao drop their own duplicates in the same pass. The page markup should be checked against the designer declarations so that every control ID has a matching field. The first test is a clean build of the project with no duplicate-definition or missing-member errors. After that, a manual or UI check should open the supplier invoice operation page and then the product window. It should edit a product line and confirm that discount, freight, ICMS, ICMS ST, IPI, PIS and COFINS fields still load, recalculate and save as before. The unregistered-products grid and its link and register windows should be exercised too, since their fields moved as well.